The database tools module has to build and load in a trimmed configuration that leaves out the provider parts: SQL editor documents, DDL generation, schema export and import, the security manager window, the new-project wizard and the dynamic help options page. Today it won't compile that way, because the base module refers to those types unconditionally, and a couple of references no longer match the UI and form types they point to. The full build must keep its current behaviour. The trimmed build should compile, start up and register its commands without touching the missing pieces.

This file is probably the base provider module that MySqlProviderModule derives from, since the MySQL module calls base.Initialize and overrides SetupUI. Right now SetupUI always calls SqlDocument.SetupUI(this). OnDatabaseDdlExec reads the current connection and does DDL work. OnSchemaExportExec and OnSchemaImportExec cast the connection support to DataConnectionSupport. OnToolsSecurityManagerExec opens a window keyed on Security.DbSecurityNode.SecurityManagerId. CmdNewBlankProject builds a ProjectWizard. CreateOptionPage returns an EnvHelpOptions for ConfigRes.OptionPageDynamicHelp. Every one of these names a type that lives in the provider parts, so leaving those parts out breaks the build.

I'll put each of these uses behind a PROVIDER_PARTS conditional symbol. That's the same approach the MySQL module takes for its document factories, command setup and extra tool windows. Inside each command handler I'll wrap only the body, not the handler itself. The handlers are wired up by name in SetupUI through GetCommand and RegisterCommandHandlers, so they have to keep existing in both builds. A trimmed build then still registers the commands, and running one does nothing. Wrapping the registrations as well would mean a second set of conditionals further down, with more room for the two builds to drift apart. Empty handlers are the smaller change.

Two edits aren't about trimming. Initialize refers to Forms.TrialForm with a namespace prefix. I'll write it as TrialForm so it resolves the way the rest of the project expects. That is probably a matter of where the form now lives, and I should confirm that the using directives cover it. AddMenuButton passes CommandBarControlType.PushButton. The command bar enum probably calls this member Button, and that's what it needs to be. Neither edit touches the trial call itself.

There is one edge case in CreateOptionPage. The comment says any id other than the dynamic help page throws. In the trimmed build the dynamic help id falls through to that throw as well. The MySQL module still creates the dynamic help tool window unconditionally, so I need to check whether anything requests that option page in a trimmed build. The MySQL module also needs an alias, ProductInfo = JallaRel.DbTools.ProductInfo, because JallaRel.MySql has its own ProductInfo. Otherwise the cast in this file's Initialize pattern becomes ambiguous there. Other derived modules probably need the same kind of guards, and I still need to look at them.

Testing should pin down both configurations. The project should compile with and without PROVIDER_PARTS defined. In the trimmed build, loading the module should run Initialize and SetupUI without error, and invoking the DDL, schema export and import, security manager and new blank project commands should return without throwing. In the full build, those commands and the dynamic help option page should behave as they do now.